Several screens in the WeChat-pay and file-attachment areas have no automated coverage. The account list's modify button is never clicked in tests. Nothing checks the SMS pay-check screen's sync action against a payment service. Nothing exercises the file upload manager, the download list or the upload dialog. Regressions there would go unnoticed: wrong guard messages, a paid record not being booked, wrong size or brand labels, or a delete that does not soft-delete. Tests should cover these user-visible behaviours end to end, against the test database and a local fake payment service.

The existing account-settings test fetches the first row of the account list and builds a `FrmSetAccountDetail` by hand with `reDr` and `IsAdd = false`. It never goes through the list's own `ModifiBtn_Click`. Whether that button actually opens the detail dialog, under the right title, is not checked today. I can click it before the manual open and assert that `messages` holds exactly one entry, "FrmSetAccountDetail: 微信支付账号设置". The harness probably records opened dialogs as form name plus caption. I then clear `messages` so the rest of that test is unaffected.

For `FrmTinyMsgPayCheck`, the sync button depends on an external WeChat-pay service. I point `SYS_CYVATRA_WXPAY_CIP_URL` in `t_cyvatra_sys_info` at a local address and run `BankFrontEnd.WxPayServer` on it. I seed one unpaid `t_cyvatra_wxpay_record` with status '0', then mark that wei_no as paid on the fake server with a matching amount. I prefer this to stubbing the form internals, because it covers the real HTTP round trip and the booking logic together.

The sync button has guard paths worth pinning. Pressing it before any query should say "请先查询数据！". After a query but with nothing ticked, it should say "请至少选择一条数据再进行同步！". Once I set `ISCHECK` on the first row of `lyFlexGrid_PayList`, the test should assert three things: it reports "同步成功！", the grid is left with only its fixed rows, and re-querying with `COM_PAYSTATE` set to "1" shows the record as "已支付". That last check proves the status was really written back, not just hidden from the list.

The file-attachment screens need seeded rows across three tables: a file server address, an upload scene pointing at it, and an upload-info row linked to a bill code. In `FrmFileUpLoadManage`, querying by link code, selecting the first data row and clicking the download and add buttons should open `FrmFileDownload` and `FrmFileUpLoadDetail`. I only assert that messages starting with those names appear, since the captions are not what matters there.

`FrmFileDownload` opened with brand "NISSAN" and the bill and scene codes should show one attachment. That row should display a size of 2048 as "2.00 KB", the brand as "日产" and the scene by its name. Clicking download with nothing chosen should warn "请先选择要下载的文件". Opening with an empty brand should warn "品牌编码 业务单号 场景编码 不能为空" right away. This covers both the formatting and the argument validation.

For `FrmFileUpLoadDetail`, the test first checks that `Files` starts as "d.txt". It then selects the single grid row and deletes it. After that, `Files` should be empty, exactly one message should have been shown (probably the confirmation), and the database row should have `is_enable = '0'` rather than being removed. Each test uses distinct ids and codes, so the tests do not collide with one another or with data from earlier tests. No production code needs to change for this.